Tidy up the input validation in this contact editing dialog. The validation method shows error messages when both name fields are empty or when a date field can't be parsed, but the dialog objects are named as if they were confirmation prompts, which misleads anyone reading or changing the code. The file also imports the namespace it already lives in, which is redundant. The goal is clearer, cleaner code with no change in what the user sees or in how validation behaves.

The validate method checks three things. It checks that at least one of firstnameEntry or lastnameEntry is non-empty. It checks that lastContactEntry parses with DateTime.Parse, and that nextContactEntry does too. Each failure builds a MessageDialog with MessageType.Info and ButtonsType.Close, runs it, destroys it and returns false. Every one of these locals is called confirmDialog, yet none of them asks the user to confirm anything. They only report a problem. A reader skimming the file could easily assume a yes/no prompt whose answer matters, so the name is the real defect here.

I'll rename each local to errorDialog, which says what it is. The variables are scoped inside separate if and catch blocks, so the same name works in all three without clashing. I'm deliberately leaving the dialog flags, message type, buttons and the Catalog.GetString messages alone. Switching MessageType to Error would be tempting, but that changes what users see and is a separate decision. The same goes for the wording of the date-format message.

Separately, the file has a using BrileMex directive while the code already sits inside namespace BrileMex. That import does nothing, so I'll drop it. The other usings stay. Nothing outside this method refers to these locals, so nothing else needs to change. There is no behavioural change to test. The existing expectations still hold: an empty name pair returns false, unparseable dates return false, and valid input passes through. A build is the main check, to make sure no stray confirmDialog reference remains.